When an object's own GetObjectData is written to a file with SerializeFlatToFile, DeserializeFromFile cannot read it back. It returns null, because the file carries no value stored under the root name. Calibration files written this way therefore cannot be reloaded as objects. DeserializeFromFile should rebuild such an object from its file, and it should still read files written by SerializeToFile exactly as it does today.

Flat creates a RecurSerializable_BinaryFormatter and calls the delegate with the empty Root prefix. SerializeToFile probably passes a delegate that stores the whole object under that prefix, and DeserializeFromFile reads the object back with info.GetValue(prefix, typeof(object)). When the delegate is an object's own GetObjectData, only that object's fields are written, and nothing records which type they belong to. The read therefore yields null, and there is no way to know what to instantiate.

My plan is for Flat to record the type whenever GetObjectData.Target is an IRecurSerializable. It stores Target.GetType() under a separate name, chosen so it will not collide with the object's own field names. On reading, DeserializeFromFile tries the root value first, as now. Only if that value is null does it look up the stored type, instantiate it with RecurType.Instantiate, and call SetObjectData with the same prefix, info and context.

Doing this inside Flat covers every flat writer, not just the file one, and it needs no new public entry point. Some edge cases need a look:
- Old flat files have no stored type, so they must still read as null. I am assuming GetValue<Type> returns null for a missing name; this needs checking.
- A lambda delegate or a static method has a Target that is not IRecurSerializable, so nothing extra is written for it.
- Any other reader that lists all the entries in a flat file will now see one more entry.

Tests should pin down two things:
- An object written with SerializeFlatToFile(name, obj.GetObjectData) comes back from DeserializeFromFile with the same type and data.
- SerializeToFile still round-trips unchanged.